IndirizzoLegale decides whether a text is a number with its own list of formats, which can drift from what ValTollerante_BinEsaDecSeparatori actually reads. Numbers and expressions should stay legal exactly as the converter reads them, and a *n channel should be legal only when the device defines it.

Today IndirizzoLegale builds numberError itself from ValidBinary, ValidEsa0x, ValidEsaFinalh and an invariant-culture Double.TryParse, then calls ValTollerante_BinEsaDecSeparatori separately for the value. Two parsers decide one question, so a text one accepts and the other rejects gets judged inconsistently. I want the converter to report its own failure through an error argument, so the legality test and the number come from the same parse. That converter gives 0 for a channel written *n, probably without flagging an error, so I force numberError whenever the trimmed text starts with "*". A *n text then falls through to the lookup path instead of passing as the number 0.

The numeric branch itself stays as it is: non-negative, and a whole number when valoreDimensione is set. The tests should pin down that a hex literal like 0x100 is still legal, that an expression like e(4) is accepted with the flags the test passes, and that *7 is rejected on a device that does not define channel 7.